The daily summaries built from a user's activity records are wrong in two ways. Hourly values land in the wrong hours: if a day's records don't start at midnight or an hour has no record, every later value shifts into an earlier slot, so a 3 pm walk can show up at midnight. The oldest day of activity is also sometimes left out of the summaries. Each hour's steps, distance and calories should match the records that actually fall in that hour, with empty hours left empty, and every day that has data should be covered.

Right now the rebuild loop starts at currentDayBeginning and steps back one day at a time while startOfDay > earliestDate. For each day it fetches step, distance and calorie items between startOfDay and endOfDay, then fills 24 HourlyData slots by index: hour i gets calories[i], distances[i] and steps[i] if the list has at least i+1 entries. The later block that writes StepItem, DistanceItem and CalorieBurnedItem records per hour uses the same test, i < steps.Count and so on. Nothing in this mapping looks at an item's StartTime, so it only works if every day has exactly one item per hour starting at hour zero.

That assumption fails on ordinary data. A day whose first record is at 08:00 puts the 08:00 values into hour 0, and any hour with no record pulls every later record one slot earlier. The loop bound has its own problem. The day holding earliestDate starts at or before earliestDate, so startOfDay > earliestDate is false for it and it gets skipped, including when earliestDate falls exactly on a day boundary. The fix for the bound is to keep going while the day's end, startOfDay + SECONDS_IN_A_DAY, is still after earliestDate. That takes in the partial first day and nothing earlier.

For the hours, I'll work out hourStart = startOfDay + i * SECONDS_IN_AN_HOUR and pick the item whose StartTime is at least hourStart and less than hourStart + SECONDS_IN_AN_HOUR. The window is half-open, so an item starting exactly on the hour belongs to that hour and not the one before. I'll use LINQ's Any followed by First for each metric. That scans each list twice per hour, but a day's lists are at most a few dozen items, so the cost is small. FirstOrDefault with a null check would scan once, but Any/First keeps each condition simple to read. The save block needs the same presence test in place of the Count comparisons, or it would still write records for the wrong hours. The save bodies still need a look: if they read values through steps[i] or similar indexing, they would carry the same misalignment, whereas reading from dailyData.Hourlies[i] would be correct. This code relies on System.Linq, so I'll check the file already imports it.

Some cases stay as they are. If an hour holds several items of one kind, First takes one and ignores the rest; nothing is summed, and I'm not changing that here. Hours with no matching item keep the default HourlyData values, which is what we want. Items outside the fetched day range can't match any hour window.

Tests should cover a day whose records start mid-day and have a gap, and check that each value lands in the hour of its StartTime while the gap hours stay empty. They should also cover an item starting exactly on an hour boundary, which belongs to the later hour. For the loop bound, one test should use an earliestDate partway through a day and another an earliestDate exactly at a day's start, and both days should appear in the rebuilt summaries.